The chart frame period mapping no longer matches the domain enums. `ChartFramePeriodType`, `Common.Domain.TrendBars.TimeFrame` and `TickBarVolume` now use one naming scheme:
- `TimeFrame`, `TickFrame`, `RenkoFrame` and `RangeFrame` for the period types.
- `Minute2`…`Minute45` for the minute frames.
- `T1`…`T1000` for the tick volumes.

The converter between `ChartFramePeriod` and the API `TimeFrame` still refers to the old member names, so the extensions project does not build.

The converter should use the current names in both directions. Every time, tick, renko and range period must map to exactly the same counterpart as before. Saved charts and algo requests depend on this mapping being stable.

This file holds two conversions. `ToApiTimeFrame` switches on `chartFramePeriod.FramePeriodType` and then on the period's own value. For time periods it maps each domain `TimeFrame` to the API `TimeFrame`. For tick periods it maps each `TickBarVolume` to a `TimeFrame.TickN`. For renko and range periods it maps an integer height to `RenkoN` or `RangeN`. Each inner switch ends in an arm that throws `ArgumentOutOfRangeException`. The reverse direction is a long chained ternary that compares the API `TimeFrame` against each constant and builds a `ChartFramePeriod` through `FromTimeFrame`, `FromTickBarVolume`, `FromRenkoHeightValue` or `FromRangeHeightValue`.

The problem is naming only. This file uses `ChartFramePeriodType.Time`, `Tick`, `Renko` and `Range`, the plural `Minutes2`-style domain frames, and spelled-out tick volumes such as `Onehundredfifty`. The sibling converter that builds a `ChartFramePeriod` from a stored value uses yet other names: `TickBarVolume`, `RenkoBarHeight` and `RangeBarHeight` as period types. The enums now settle on `TimeFrame`/`TickFrame`/`RenkoFrame`/`RangeFrame`, singular `MinuteN`, and `TN` volumes, so both converters have to follow. The new names also read closer to the API side, where `Minute2` already meets `Minute2` and `T150` meets `Tick150`.

I could keep the old names working by adding obsolete aliases to the enums. That would leave two names per value and keep the confusion that produced the two disagreeing converters. I could also derive the mapping from the numbers inside the names, but the explicit table is easy to audit, and a parse-based mapping would hide gaps. So I keep the tables exactly as they are and rename member by member.

The edge cases are the irregular pairs, and I will check them one by one. `Minute` maps to `TimeFrame.Minute` and `T1` maps to `TimeFrame.Tick`, not to a `Minute1` or `Tick1`. The hour, daily and monthly arms keep their names. The renko and range arms switch on plain integers, so only their outer `ChartFramePeriodType` label changes. Both directions must stay symmetric, and the default arms keep throwing for anything unmapped. A rename mistake that swaps two adjacent values would still compile, so correctness has to come from careful reading or from tests, not from the compiler.

Beyond this file, the converter that switches on `ChartFramePeriodType` needs its `TickBarVolume`, `RenkoBarHeight` and `RangeBarHeight` cases renamed to the new members. The tutorial's default chart period uses `TimeFrame.Second`, which probably does not fit the domain enum any more; it should move to `TimeFrame.Minute`. Any other reference to the old member names, including persisted or serialized forms keyed by name, still needs a look. Anything keyed by name rather than by numeric value would break silently when the members are renamed.

A test should round-trip every API `TimeFrame` through this file's reverse ternary into a `ChartFramePeriod` and back through `ToApiTimeFrame`, asserting it returns unchanged. That covers every minute, hour, tick, renko and range constant. A second check should confirm that each `ChartFramePeriodType` reaches its branch, and that an unmapped value still raises `ArgumentOutOfRangeException`.